The report-drawing code in the mobile reports namespace uses terse or misleading local names. In this file, the sorted attribute assignments are held in `q`, the running question counter is `qnum`, and the state disclaimer is `d`. Related report files have similar problems, such as `x` for a vertical position, `UOMs` for a list of applications, `headerText` for footer text, and a misspelled `techLicansesOrdered`. Readers have to decode each name before they can follow the page layout logic. Please rename these locals so each says what it holds, with no change to report output.

In the attributes section, the query joins each WorkOrder attribute assignment to its attribute and category. It orders the results by category description and then by attribute description, and the result is stored in `q`. The loop then walks `q` with a counter called `qnum`. The counter is reset to 0 when a new category header is drawn, incremented before each question, and printed as the question's number. In the disclaimer logic, `d` holds the result of FindDisclaimerByState for the location's state. The footer uses it when it is non-empty, and the header gets empty text. None of these single-letter names tells a reader what the value is. That matters most in the query's nested anonymous types, where `a.a.a` is already hard to read.

I plan to rename `q` to `assignments`, `qnum` to `questionNumber`, and `d` to `stateDisclaimer`, keeping every use consistent. I am leaving the anonymous-type member names inside the query (`aa`, `a`, `c`) alone. Renaming them would reshape the projection, and that is a larger edit than this pass calls for. Every rename is local, so no callers outside these methods are affected. The same pass covers the sibling report files: `po` becomes parentActivity, the findings-column `x` becomes findingsY, `n` becomes findingText, `UOMs` becomes Applications, the `headerText` that really holds footer text becomes footerText, and the licenses typo gets fixed.

Behaviour must stay identical. The counter still resets per category and increments before drawing. The state disclaimer still wins over the form comment, and the header still gets empty text. A sensible check is to render a report with attributes in two categories and confirm the numbering restarts at 1 in the second. I would also render one report for a state with a disclaimer and one without, and compare both against the current output.